The combo date picker exposes an internal property that hands out its drop-down calendar, and it exists only so the demo tests can reach into the control. The tests should instead find the calendar the way a user meets it: the drop-down that appears over the form when the combo's button is clicked. The control should no longer carry a test-only accessor, and the tests should still confirm that the button drops the calendar down, that a combo without a button drops nothing, and that a typed date carries into the calendar.

Today the demo tests click the right edge of a combo and then read `combo.DropDownPicker`, an internal getter over the control's `picker` field, described as made on the first drop-down. The first test asserts that the picker's form is visible. The no-button combo's test relies on that field still being null, and the date-format test reads `CurrentDate` from it after reopening. All of this leans on the control's private state rather than on what appears on screen, so the getter is removed and the tests have to stop depending on it.

I'll add a small static helper to the test class that walks `form.OwnedForms`, takes the first one that is `Visible`, and returns its first control cast to `PlusDatePicker`, or null when none is shown. This only works if the combo's drop-down is a form owned by the demo form with the calendar as its first control, so I still need to check that in the combo. Asking for a visible owned form tests more than the old null check on a field did. It no longer cares whether a picker was ever built. It asks whether something actually dropped down.

There is one edge case. The no-button check comes after a date was picked in `plusDatePickerCombo7`. If that drop-down stayed visible, the helper would find it and the assertion that nothing dropped down would fail for the wrong reason. So the test relies on picking a day closing the drop-down, probably, and that is worth confirming. The first check becomes `Assert.NotNull`, and the date-format test reads `CurrentDate` from whatever the helper returns after the click.